The gameplay scripts are cluttered with casts that do nothing. Literal numbers get wrapped as (float)0 or (float)1, and components are cast to their own type just before being passed to Destroy. In the road-spawning script, the collider width BoxColliderForward is cast to float each time it goes into a new Vector3 for a BoxCollider size. This noise makes the code harder to read and review. I want these redundant casts gone from the spawner and the related scripts, with exactly the same runtime behaviour: identical collider sizes and centres, and identical spawn and destroy logic.

In the spawner, every branch that grows a road segment adds a fixed step to BoxColliderForward. The step is 1024 in one pair of branches and 1017 in the others. The branch then assigns a new size to the way's BoxCollider, built as a Vector3 from a float-cast BoxColliderForward, 200 and 300. The 200 and 300 are already passed as plain integer literals and convert implicitly, so the explicit cast on the first argument is the only one of its kind in those constructors. It adds nothing as long as the field is an int or a float.

Before removing it, I still need to check the declared type of BoxColliderForward. C# converts int and long to float implicitly, and float needs no conversion at all. A double has no implicit conversion to float, so if the field were a double, the cast would be load-bearing and dropping it would stop the file compiling. I'm fairly sure it is an integer counter, given that it only ever grows by whole-number steps, but the declaration settles it. Precision is not a concern either way. The int-to-float conversion happens whether it is written out or not, so very large widths would round identically before and after.

I'm keeping the change narrow. The surrounding code invites rewrites: it fetches the BoxCollider through GetComponent with typeof and a cast several times per branch, and it repeats the centre assignments with the 500, 508.5f and -508.5f offsets. Caching the collider or collapsing the near-duplicate branches would be a real refactor, and it would risk changing which collider gets resized or destroyed when NumWay is 1 versus later segments. This pass is purely cosmetic. I leave the component casts in the spawner alone because the result is used as a BoxCollider, so those casts are needed.

The same treatment goes to the sibling scripts in this sweep. Literal arguments to Vector3, WaitForSeconds and Mathf.SmoothDamp lose their float casts, since integer literals convert implicitly. Calls to Destroy lose the cast to the concrete component type, because Destroy accepts the Object that GetComponent returns. Casts of gameObject to Object before reading name are redundant as well. In the PlayerAttacting game-over code, the double cast through UIPanelBase collapses to a single cast to UIPanel. I should confirm that BringIn is reachable on UIPanel, which it probably is by inheritance, and that the (bool) check on the collider in ColliderPlayerDown still compiles without the Object cast. That depends on the implicit bool conversion that Unity objects provide.

There is no logic to unit-test here, so the check is that the project compiles cleanly and that a play-through behaves the same. The spawned ways should report the same BoxCollider sizes and centres at each NumWay, the game-over panel should still come in, and the wait durations in the coroutines should still be one, two and three seconds.